Calling Initialize a second time on the IIS certificate service leaks the previous ServerManager and native object. UnInitialize also never releases the ServerManager. Repeat initialization and teardown should free everything from the previous round, and repeat calls to UnInitialize should stay harmless.

Today Initialize sets SiteHttpsPort and then builds a fresh ServerManager into IISMgr. It never looks at what a previous call left behind, so a second Initialize orphans the old manager and probably the old native handle in CppOid. UnInitialize destroys the native object and zeroes CppOid, but it leaves IISMgr alone, so the manager is never disposed.

I'll make UnInitialize dispose IISMgr and set it to null, using the same guard-and-clear pattern as the handle, so calling it twice stays a no-op. Initialize will call UnInitialize at the start of its try block rather than repeating the cleanup inline, which keeps one release path. A sibling class has the same Initialize and UnInitialize shape and gets the same fix there, and its comments need updating too. A test should cover two things. Calling Initialize twice should dispose the first manager and destroy the first handle. Calling UnInitialize twice should release each only once, with GetTaskStep still falling back to the managed step.